FTP transfers ignore the port set on an FTP path and always connect on the default port. A server listening on any other port cannot be used as a download source. Both opening the read stream and asking for the file size should honour the configured port.

In the FTP source reader, GetReadStream and GetFileTotalSize each build an FtpClient from only the host, user name and password of _path. _path carries a Port, which FtpPath takes alongside the host, but these calls never pass it on. So the client falls back to the default FTP port, and a server on any other port can't be reached. The fix is to use the FtpClient constructor overload that takes a port and pass _path.Port at both call sites. I'm not parsing a port into the host string, since the path already stores it separately.

The FTP target side builds its client the same way in GetWriteStream, so it needs the same fix. Its resume branch also needs a look, because it probably should append rather than overwrite. A test should start an FTP server on a free, non-default loopback port and download through it. That pins both the full copy and resuming from a partly written local file at the right offset.